When a database export is run from the main menu, the database menu doesn't show the folder's current files when the export finishes. Its list stays as it was. A file that was renamed or moved back on disk never appears, so it can't be selected until the window is reopened. The export should leave the menu listing whatever database files are in the folder at that moment. The rename test should prove this, alongside its existing check that a rename selects the new name.

The database task's FinishListener is wired straight to OnDBTaskFinished. The comment says the listener fires from the worker after the result is published, so the finish handling, which probably includes refreshing the database menu's list, runs off the UI thread. That update is likely lost or rejected, and the menu keeps its old entries. The fix I have in mind is to make the listener post OnDBTaskFinished to the UI thread through Dispatcher.UIThread.Post. The alternative is to make each piece inside OnDBTaskFinished thread-aware. Posting at the wiring point keeps one rule for every task action, and the handler can keep assuming it runs on the UI thread. I'll update the comment to say the update is posted.

The test needs care because the refresh now arrives asynchronously. After the window shows, I pump the dispatcher a few times so the initial listing has loaded before the rename runs. After the rename I move the file back to its old name, so the disk and the menu disagree. Selecting the old name must then give a null SelectedItem, which proves the stale list is the starting point. I point CoreConfig.ExportPath at a fresh temp directory so the export doesn't write somewhere real, and I restore the original path in the finally block. Then I call MainMenuOptionSelected with OPTION_EXPORT_DATABASE.

Because the posted update lands at an unknown time, I poll up to 200 times. Each round waits briefly, runs dispatcher jobs, and retries the selection, stopping as soon as SelectedItem is non-null. The final assertion pins down that the old file name is listed and selectable again. I'll extend the test's comment to cover the export, and the cleanup still deletes both source and destination files.